Character landing spots sometimes end up inside the 4-unit exclusion zone around the point at (15,0,0) or (-15,0,0). The wrong side gets checked, so a landing point near one side can be left too close. Landing points should always be pushed out of the zone on the side they are actually near.

Right now the landing-position code in mCharacterEventManager clamps z to -9 in one case. It then decides which exclusion center to test by looking at the sign of end_Position.z. The two centers, (15,0,0) and (-15,0,0), differ only in x, so z says nothing about which one the point is near. A point near (15,0,0) with a negative z gets tested against the other center. It passes that distance check trivially and stays inside the 4-unit circle it should have been pushed out of. The comment repeats the same mistake by saying "sign of z".

The fix is to branch on end_Position.x > 0f and correct the comment to match. I still need to confirm that the else branch tests (-15,0,0) with the same push-out. At exactly x == 0 the point goes to the else branch. Being at least 15 units from either center, it lies outside both circles, so that case is harmless. A test should place points near each center with both positive and negative z and check that they end up exactly 4 units from the correct center.